The admin pages still pull data through OLE DB readers. The data layer is moving to SQL Server, so the manager page and its sibling admin pages break. They need to bind and read through the new SQL Server readers, listing administrators and showing member names exactly as before.

The Manager page's BindManagers declares an OleDbDataReader, fills it from AdminDB.GetAdmins, and binds it to dgAdmin. GetMemberAccount builds a MemberDB instance and calls GetMemberNameByMemberID on that instance. The data classes are moving to SQL Server. GetAdmins should now hand back a SqlDataReader, and GetMemberNameByMemberID probably becomes a static method on MemberDB. Under those assumptions the page stops compiling. The fix is to swap the OleDb import for System.Data.SqlClient, type the reader as SqlDataReader, and call the lookup through the class name. I could hide this behind IDataReader instead. But every other admin page is being retyped to SqlDataReader the same way, so keeping to that matches the rest.

The now-unused MemberDB local can stay for now. Callers that pass new arguments, such as GetArticleCategorysByType and GetArticles, have to be changed alongside. A test should check that the admin grid still binds and that member names still resolve from their IDs.